The test host's character prefabs are only partly armed. The survivor gets a bare melee weapon and the jock a tackle. The sheriff, farmer, counselor and housewife carry nothing, so none of their attacks can run through the real input path. Combat and camp tests make up for this: they bolt hit sounds onto blades, move blades into place, or drop fake tagged "Axe"/"Bat" boxes next to a tree or crate. Every character should come fully armed with its own weapon and everything that weapon needs. Then a test can press R2 and watch a real swing, shot, toss or tackle land.

Right now the character builder handles only two cases. A `Survivor` gets a "Weapon" child carrying the `Survivor.csv` table, an inactive "Blade" box, a "Trail", a swing sound and a `MeleeHUD` cooldown bar. A `Jock` gets a "Weapon" with a `Tackle` and a `TackleHUD`. `death.weapon` is set only in the survivor branch. The blade has no hit sound or particle, and it sits at the body's centre. Because of that, `MeleeSwingOnR2HitsAZombieByTagAndTheUpgradeKillsIt` has to reach into the prefab to move the blade forward and attach a `hitSound`. The tree and crate tests in the camp tests go further and skip swinging entirely: they spawn a tagged box beside the target. The sheriff, farmer, counselor and housewife have no weapon, so their controllers' `weaponScript` stays empty.

I want each controller type to get the weapon its script expects. The survivor and sheriff get a `Melee` and, on the same "Weapon", a `Gun`, because their bat and revolver are switched on that one object. The gun needs a bullet prefab, a gunshot, a muzzle, a click, a "Bat" and an inactive "Revolver", and an aim line with its `Aim` materials and light. The farmer gets a `Scythe`, the counselor a `Bow` with an arrow prefab, and the housewife a `Bag`. The same small pieces keep coming back across these branches. One is a placeholder asset parented under the holder. Another is an inactive striking collider with an optional tag. A third is a cooldown HUD with its "Bar". A fourth is a projectile with a rigidbody, a box collider, a speed, a tag and a hit sound and spark. I'll factor those into helpers rather than copy them five times. The other choice would be to keep arming characters inside each test, but that is exactly the drift I want to end.

Placement matters. The scripts fire, toss and dash along the weapon's up axis. So every non-jock weapon goes one unit ahead of the body, rotated 90° about x, which makes its up the body's forward. A swing then reaches whatever the character faces. The jock keeps his own layout, since his tackle gives his speed. `death.weapon` moves after all the branches so every armed character gets it, and it stays null for any character whose type matches none of them.

There are some edge cases. For the survivor and sheriff, `weaponScript` is first set to the melee and then overwritten by the gun, while the animation controller keeps both references. I need to confirm the controller really expects the gun there. I'm also dropping the `Survivor.csv` table from the weapon. That needs a look to make sure the melee still gets its durations and tag from the table on the character, since the swing test still expects "Attack_Low". The melee gets no dash trail, so no dash happens. The dash test therefore builds its own `Melee` on a bare body. When a character has a gun, the `PlayerHUD` gets six `BulletHud`s so loaded bullets show. This also means the camp bullet pickup now loads into the gun, `player1loadedbullet`, instead of raising `player1maxbullet`.

Other code has to follow. The assets are parented under `holder`, so the cutscene survivor can't be built under the cutscene object, or its bullet and sound templates would live in the scene. I'll build it under the prefabs holder and reparent it afterwards. The crate needs an extra trigger collider so a swing can enter it. The tests' local `Swing` helper becomes a shared one in the camp kit that holds the mouse button and runs one more frame.

The tests should pin down a few things. A real R2 swing should play the survivor's own hit sound and halve a zombie's health. The upgraded swing should kill it. A player standing in front of the tree, facing it, should fell it with one swing. The same should hold for the crate. A carried bullet should end up loaded in the gun.